Stock data files are only read and written correctly when the machine uses a culture with a period as the decimal separator. On a system set to a comma-decimal culture such as German, prices are written with commas and run together with the commas that separate fields. When a file with period decimals is read back, open, high, low and close come out wrong or end up as zero without any warning. Files should hold the same numbers and read back the same no matter the regional settings, so data can be moved between machines.

In this file, the code that loads a stock series splits each line on commas. It then reads open, high, low and close through System.Convert.ToDouble with no culture given, so the current thread culture decides what the decimal separator is. Each of those conversions sits in its own empty catch. That means a value that fails to parse leaves the existing entry in place with no error, and a string like "12.50" can also be read under another culture's rules as the wrong number. The writer builds each line with Convert.ToString on the floats, again using the current culture, so under a comma-decimal culture "12,5" is written into a comma-separated line and the columns shift.

The fix is to use CultureInfo.InvariantCulture on both sides for the four price fields. That way the format on disk is fixed at period decimals, and a file written on one machine reads back the same on another. I could instead set the thread culture once at startup, but that would affect every part of the application, including how numbers are shown to the user. Passing the culture at each call keeps the rule local to file I/O. Volume is an integer and the date is handled separately, so I leave those alone. The other readers and writers (the intraday series, the live fetch parser) make the same culture-dependent calls and need the same treatment so that all the formats stay in line.

A test should set the thread culture to de-DE, write a series with fractional prices, and check that each line has exactly six comma-separated fields with period decimals. It should then read the file back and check that open, high, low and close match the original values.